The knee section of the MSU overview control builds its scan command list from an older set of CommandId names (CMD_NONE, CMD_KNEE, CMD_KNEE_POINT_R and similar) that no longer match the command identifiers used across the other overview and snap-file controls. The scan list should ask for the same knee values in the shared naming: knee points, auto-knee point limit and slope, soft-knee radius and knee slopes. That keeps the control building and consistent with its siblings.

Right now m_scan_commands holds fourteen entries. It starts with a CMD_NONE placeholder and mixes on/off switches with value commands: CMD_KNEE, CMD_KNEE_AUTO_KNEE, CMD_KNEE_SOFT_KNEE and CMD_KNEE_MAX are switches, while the master/R/G/B knee points, the auto-knee point limit and slope, the soft-knee radius and the master and R slopes are values. The sibling controls are moving to CMDID_-prefixed identifiers, so this list has to follow. I map each value command to its CMDID_ counterpart: CMDID_KNEEPOINTMASTER/R/G/B, CMDID_AUTOKNEEPOINTLIMIT, CMDID_AUTOKNEESLOPE, CMDID_SOFTKNEERADIUS, CMDID_KNEESLOPEMASTER and CMDID_KNEESLOPER. I drop the placeholder and the switch entries rather than hunting for renamed equivalents, which matches how the absolute knee list and the snap-file knee list are being reduced. Only master and R slopes were listed before, and I keep the same set. Whether G and B slopes belong here still needs a look. The Telririx.Common.Env using probably isn't needed anymore, and the compiler will confirm that.

The list shrinks from fourteen entries to nine and every position shifts. So I need to check whether anything reads ScanCommands or m_scan_commands by index rather than by value. The CMDID_ names also have to exist on CnaClassLibrary.CommandId. A test should pin down that the scan list contains exactly these nine identifiers in this order, with no placeholder or on/off entries.